The main window's code-behind is harder to read than it needs to be. Event handlers call ToString on values that are already strings. Three state handlers each look up the five state radio buttons by name, although the window already exposes them. A counter named k carries the selected state. Two comments label combo box groups as "fault messages" and "transients", which does not describe those controls. I want this tidied so that each handler says plainly what it does. Behaviour must stay exactly the same, including the RECALL command text sent to the device.

Most of the handlers here follow the same pattern. They take the sender's Name, cut off the last character and parse it as a channel or state number. Each does this through `(sender as Button).Name.ToString()` or the CheckBox or RadioButton equivalent. The bank and state step handlers do the same to `txtBank.Text` and `txtState.Text`, copying the string into a temporary before passing it to `UInt32.Parse`. Name and Text are already strings, so the extra ToString and the temporary add nothing. Dropping them leaves the value parsed unchanged, and a name that doesn't end in a digit still makes the parse throw as it does now.

The state handlers are noisier. `btnStateInc_Click`, `btnStateDec_Click` and the state radio button handler each declare local `rBtnState1` through `rBtnState5` filled by `this.FindName`. Those locals probably shadow fields the window already has from the markup, because the same names are used to set IsChecked. I want to use the fields directly and delete the five lookups in each place. Before that I need to confirm that all five radio buttons are declared with those exact names in the window's markup, so the fields exist and refer to the same controls FindName returns today. If one of them were missing, the code would fail to compile, not misbehave quietly, so the build itself confirms it.

In the radio button handler, `k` holds the parsed state. I'll rename it `iState` to match the `iVal` and `iNum` style used nearby. It feeds both `txtState.Text` as `ToString("00")` and the RECALL command. The command is the part most worth protecting. It must still read "RECALL ", then the state without padding, then ", " and the bank text as displayed, then "\n", so state 3 in bank 07 gives "RECALL 3, 07\n". A rename touches only the identifier, and I'll check both uses change together.

The two comments in the combo setup sit above the `ocomboToggleChan` and `tcomboToggleChan` groups. They say "fault messages" and "transients", but those blocks only add "CH. A" and "CH. B" and set selected indices, just as the block before them does. I'll relabel them "Measurement 1" and "Measurement 2" so they describe the controls as measurement selectors. I still want to check the markup to make sure those headings match how the window groups the controls.

I'm choosing a narrow cleanup over larger options the code suggests. I could merge the repeated "last character of the name" parsing into a helper, or drive the five radio buttons from a collection. Either would change the structure of several handlers and make it harder to argue that behaviour is identical. The sibling code-behind files get the same treatment: redundant ToString on Name goes, misleading locals like `currentPos4` and `sComboName` get descriptive names, and duplicated initialisations are folded. I'll keep the edits to the same kinds of change so the whole set reads consistently.

A test should pin down what must not move. Buttons named with a trailing digit parse to that channel. Stepping the bank clamps at 30 on the way up and resets 0 to 1 on the way down. Stepping the state keeps it within 1 to 5 and leaves exactly one of the five radio buttons checked. Clicking a state radio button writes the two-digit state to `txtState` and sends the same RECALL string as before for a given bank text.